The test harness's Browser cannot check what the report screens do when Execute is pressed. When a report runs, the page opens it in a new window, and when a condition fails or a warning is raised, the page shows a message. Tests need to read both the report's rows and that message. They also need form fields read correctly when an attribute value contains a ">".

Today the Browser signs in, follows menu links, posts the toolbar and collects form fields. FormFields finds inputs with "<input[^>]*>". That pattern stops at the first ">", even one inside a quoted attribute value, so an input whose value holds ">" is cut short and its name or type can be lost. Screens that put markup or comparisons in values would then drop fields on the next post. I am changing the pattern to match either any character other than ">" and the double quote, or a whole double-quoted string, repeated until the closing ">". Quoted values can then hold ">". Single-quoted attributes are still not handled, which fits the existing name/type patterns, since they also assume double quotes.

Execute now writes the report and hands back its URL. The page probably opens that URL through window.open('...'). Report takes the first window.open URL, fetches it against BaseUrl with a plain HttpClient, and splits each <tr> into its th/td cell texts, HTML-decoded, header row first. It returns Nothing when there is no window.open, so a test can check that a failed condition opens no report. The row pattern does not cross newlines and the cell pattern expects cells with no nested tags, so the generated report probably has to be written that way. I still need to check that. Messages returns the first FnDispMsg or FnDispMsg1 argument. Tests should check exact report rows for several conditions and the validation and warning texts.